Our guild tree panel and many other UI scripts send server requests with bare numeric command IDs such as 40062 and 40064. Nobody can tell which request each number means, and a renumbered command would be missed silently. Each call should name its command instead.

Today WonderlandTreePanel sends the tree reward claim as SendMessage(40064, req) and the culture (pour) request as SendMessage(40062, req). GoodsItem sends the same 40062, and the fruit collect elsewhere uses 40063. Nothing ties these numbers to the request types they go with, such as GuildTreeRewardReq, so a typo or a server renumber gives a wrong message that still compiles. I want the named CommandCode constants, GUILD_TREE_REWARD_REQ and GUILD_TREE_CULTURE_REQ. I'm adding a NetProtocol using so the calls stay short. I'm not adding a local wrapper or panel-level constants, which would just copy the numbers into another place.

The values must stay exactly as they are. I'll check that CommandCode maps each name to its old number and that SendMessage takes that type without a cast. The other call sites get the same swap. A test should confirm the request IDs sent are unchanged.